The enemy formation scripts (Type25 and its siblings) reach child objects through chains like `GetChild(i).transform.gameObject`. Some also use `this.gameObject.transform.parent` or `.transform.gameObject.transform` before a tween call. These round-trips are noise. They make the lookups hard to read. Simplify them without changing which objects are found or how they move.

Right now Type25 gets its group in Awake by going from the "group1" tagged object to child 0, then `.transform.gameObject`. In OnEnable it reads TIME from the EnemyLevel1_2 component on `transform.parent.GetChild(1)`. It also takes the same detour there. Tachnhom fills `enemy` and the row arrays the same way. Child i goes into `enemy`, and each run of five goes into one row array, indexed by `i%5`. `GetChild` already returns a Transform, so asking it for `.transform` just returns that same Transform. I can drop the hop and call `.gameObject` directly. Behaviour stays the same, including the 25-child loop and the `i/5` row split.

The same pattern appears across the sibling types (Type26, 28, 29, 31–34, 36). I'll apply it consistently there too. Where `this.gameObject.transform.parent`, `base.gameObject.transform.parent` or `gameObject.transform.parent` appears, I'll shorten it to `transform.parent`. In Type31 and Type32, DOMove can be called on the child Transform directly. No test is needed beyond checking that the scenes still spawn and move formations as before.